When a double tap's acceleration spike spans more than one sensor sample, the gesture engine reports a spurious single tap right after the double tap. One physical tap should give exactly one gesture. A third, separate spike should still start a fresh single tap instead of chaining another double tap.

Right now, when `GestureEngine` detects a double tap it resets `_lastTapTime` to `DateTime.MinValue`. That makes `timeSinceLastTap` huge on the very next sample. If the same spike is still above threshold one sample later, the check `timeSinceLastTap > _tapWindowMs` passes and a SingleTap fires. The 50 ms debounce, which is meant to absorb multi-sample spikes, is skipped entirely after a double tap. The reset to MinValue was only a trick to stop a third spike from chaining into another DoubleTap.

My plan is to keep `_lastTapTime = now` after a double tap, so the debounce still applies, and track the "last tap was a double" state separately. While that flag is set, the double-tap branch is blocked. The single-tap branch accepts a spike once it is more than 50 ms after the double tap, or more than the window after it. Any single tap clears the flag. The test should pin the exact sequence: single tap, about 100 ms later a double tap, then an immediate repeat sample of the same spike that produces no gesture.